The title-coloring code in ScreenShotCreator gives its local variables misleading names. The two random picks are called count1 and count2, but they are not counts. They choose which color set the A half and the B half of the title use. The Text variable is named aText even though it also holds the B-half texts. Someone reading the method could easily misunderstand it. The names should say what each value is for, and the behavior should stay exactly the same.

The method picks a random title under TextsParent and stores it in mTextHolder. It then draws two integers with Random.Range(1, 7), giving values from 1 to 6, and redraws until they differ. The first value indexes GetColorArray for the A half of the title: the Afront text color, the Afront outline, and the Aback outline. The second value does the same for the B half. The names count1 and count2 suggest tallies, when the values are really color-set selectors. A single Text variable called aText is reused for all four children, including Bfront and Bback, so the "a" prefix reads as "A half" and misleads.

I am renaming count1 and count2 to setA and setB. That ties each value to the title half it colors and matches the existing comment about the "A and B halves" and "color set". I am renaming aText to text, since it is just a scratch reference. I considered giving each half its own variable, something like aText and bText, but reusing one variable is fine and keeps the change to a pure rename. I am also leaving the repeated GetColorArray calls alone. Caching each array in a local would read better, but it would reach beyond naming.

Nothing else in the logic changes. The loop condition, the Range bounds, the child names Afront, Aback, Bfront and Bback, the indices 0 through 2, and the final SetActive(true) all stay the same. These are all locals, so no other file should be affected. A test would check that the two halves never share a color set, and that each child's color or outline comes from the set chosen for its half.